Two tests in the catalog test class each contain their own copy of the same polling loop, which waits for a DownloadManager to stop downloading by sleeping 100 ms at a time for up to 300 iterations. The duplication makes the tests harder to read. It also invites the two waits to drift apart if the timeout is ever changed. I want the wait expressed once and reused by both tests, with the same behaviour and timeout as now.

Both tests call Save on a catalog and get back a DownloadManager. Each then runs an identical for loop: while manager.IsDownloading is true and fewer than 300 iterations have passed, it calls Thread.Sleep(100). That caps the wait at about 30 seconds. In the second test, Assert.False(manager.IsDownloading) follows the loop and checks the download list. In the first test, the loop is the last step before the finally block cleans up, so its job is to let downloads settle before teardown.

I'll move the loop into a private static helper that takes the manager, and document it as waiting up to 30 seconds. I'll call it from both places. A shared fixture or an async wait on the manager would be a larger change, and it would depend on what DownloadManager exposes, which I'd need to check. The plain loop keeps the semantics exactly as they are.

The behaviour must stay the same. The bound stays at strictly fewer than 300 iterations of 100 ms. The helper must not assert anything itself, because the second test keeps its explicit Assert.False after the wait and the first test doesn't want an assertion there. The helper sits inside the test class, after the existing tests. Nothing outside this file needs to change. No new test is required: the existing second test keeps pinning down that downloads finish within the window and produce the expected AUD01 and BIOS07 releases.